The auth handler that adds the UDSLongToken header carries leftover clutter. It reads the token into a local variable that is used only once. It awaits the refreshed token into `auth`, copies it straight into `newtoken` (inconsistent casing), and reads that only afterwards. Tidy this up so the send-and-retry path reads cleanly, with identical request headers, retry and logging behaviour. This is part of a wider naming cleanup across the services.

Right now SendAsync stores `authService.LongToken` in `longToken` just to pass it to the header constructor. On a 401 or 403 it calls `GetTokenAsync`, keeps the result in `auth`, and aliases it as `newtoken`. The empty-token check and the new Authorization header both go through that alias. Neither local adds meaning. The name `auth` is also misleading here, because `authService.Auth` is a different object. So I'll read `authService.LongToken` inline and await `GetTokenAsync` directly into a camel-cased `newToken`. I'm not pulling header building into a helper. The two call sites differ in where the token comes from, and behaviour must not move.

Nothing observable should change. The token is still read on every send, so a refresh made by another caller still applies to later requests. An empty refreshed token is still logged, if error text exists, and still resent as an empty header value, as the comment says. The response is still disposed before the resend. A test should pin this down. It should check that the first request carries the current LongToken, that a 401/403 triggers exactly one refresh, and that the resend carries the refreshed value, including when that value is empty. The related renames in the other services are meant to be behaviour-neutral too.